Several problems show up in the BMS tool's main form. Parameters in the block from 28883 to 28890 all display 50 lower than the raw value, even at the addresses that should show the raw number; 75 at 0x70D5 shows as 25. Short serial chunks of one or two bytes can crash the receive handler instead of being logged and dropped. The real-time fault grid is not refreshed on the UI thread. After stopping communication, some input boxes and radio buttons stay greyed out. A failed serial-port open gives no feedback at all.

The display routine decides whether a raw value is stored as value + 50 by checking a set of address blocks. In each block, every address whose offset from the block start leaves remainder 2 is excluded. Every block computes that offset from its start except the last one, 28883 to 28890, which subtracts 28890, the block's end. Inside that range the difference is zero or negative. C# keeps the sign of the dividend for %, so the remainder is never 2 and no address gets excluded. That is why 0x70D5 (28885) shows 75 as 25. The fix is to subtract 28883, matching the other blocks. The write-side check in the other file has the same mistake: it subtracts 0x70DA where it should subtract 0x70D3. Both sides need the same correction, or a value would round-trip wrongly. The tests should pin both: 0x70D5 with raw 75 shows "75", and writing "230" there gives 230, not the +50 encoding.

The receive handler first looks for upgrade markers. It reads e.Data[1] for 'E', and e.Data[1] and e.Data[2] for 'u' and '*', without checking the chunk length. A one- or two-byte chunk from the port throws IndexOutOfRangeException before any branch runs, unless an earlier byte already matches a marker. The Modbus length test after that reads e.Data[2] in the same way. I will guard each higher index with a length test inside the existing OR, so a hit at index 0 still behaves as it does now. The Modbus check will also reject any chunk shorter than three bytes and send it down the existing "数据接收出错！" log path, so short junk is logged and dropped. I am changing the comment above that check to say so. I'm not rewriting the marker detection into a search over the whole buffer, because the upgrade protocol relies on these exact positions.

On every third 0x200 reply, the polling path calls BmsRealtimeFaultShow directly from the worker thread. That rebuilds a grid control off the UI thread, which WinForms does not allow. The other grid updates probably already go through Invoke, and I should confirm that. I'll wrap this call in this.Invoke with a MethodInvoker so the rebuild runs on the UI thread. autoResetEvent.Set() stays right after it. Because Invoke is synchronous, the grid is finished before the sender is released.

When communication stops, only txTextBoxAddress is re-enabled. txTextBox11, txTextBox12, radioButton1 and radioButton2 stay in whatever state the start path left them, which is probably disabled. I need to check the start handler to confirm that it disables exactly these controls, so that stop restores the same set.

The port-open path has an empty catch. If the port is busy or missing, nothing happens, and the user gets no explanation. Showing ex.Message in a MessageBox is the smallest useful change. SerialPortIsOpen is set to true inside the try, so it is still not set when the open fails.

Other files change along with this one. In the sender loop, each one-shot command now clears g_sendfalg only if it still holds its own value. Before, a command queued during the 500 ms wait was wiped out. The CSV history writer now shows the "file in use" dialog and queues the header once per failure streak. On success it removes any header it queued. txButton8_Click now rejects an empty path. For this file, the tests should cover the 0x70D5 display case, and ideally a one-byte chunk reaching the receive handler without throwing.